In the T0 strategy template screen, `Side` should mean the UI's own side enum (BUY, SELL, MarginBuy, ShortSell and the rest), as the template model now does. Editing a template should show each leg's entry side as saved, so it matches an entry in the side pickers. Deleting a template should no longer send a hard-coded supplier, since the server identifies the template by ID and trade unit.

Today this control refers to `Side` unqualified. With several namespaces imported, that name may not resolve to the UI enum that the template model uses for OpenSideSource and CloseSideSource. So I am aliasing `Side` to GALRETRA.UI.Structs.Side, the same way AccountType is aliased here and in the template class. When a template is opened for editing, each leg is cloned, and a plain BUY open side is rewritten to BUY_TO_OPEN. The entry-side lists the template offers are BUY alone, or BUY and ShortSell, so a rewritten leg would probably match nothing in the picker and show up blank or invalid. I am dropping that rewrite so the clone keeps its OpenSide. Because only the clone was ever changed, the stored template is unaffected either way.

On delete, the request is built with TemplateID, TemplateName, TradeUnit and an empty Legs list, and StrategySupplier is forced to T0_ETF whatever the template's own supplier is. The server matches the delete on TemplateID and TradeUnit, so I am not setting a supplier at all rather than copying one from the template. Other places that still use the old side names or BUY_TO_OPEN probably need the same review. A test should open a template with BUY legs and confirm BUY is selected in the edit form. A second test should confirm that the delete request carries the right TemplateID and TradeUnit.